The numeric text box misbehaves outside an English-style culture and with custom prefixes or suffixes. On a machine whose decimal separator is a comma, values are parsed and formatted with the wrong separator, so numbers get mangled or fall back to zero. Changing Prefix or Suffix at run time can reset the displayed value to 0, because the existing text no longer reads back as a number. Typed characters are also handled twice by the base key handler. The control should show and read the same value whatever the machine culture and whatever prefix or suffix is set.

Every parse and format in the control, apart from the formatting in the Prefix and Suffix setters, uses the current culture. The formatting routine calls double.Parse(s) and tempDouble.ToString(format) with no provider. The text-validation path and ToDecimal call decimal.TryParse without one. Meanwhile the Prefix and Suffix setters write Text with ToString(CultureInfo.InvariantCulture). Under a culture such as German, the control writes "1.5", then reads it back with comma as the decimal separator and "." as a group separator, and the value is lost. The fix is to use the invariant culture everywhere, so the control's round trip does not depend on the machine. For decimal.TryParse I pass NumberStyles.Number, which I believe matches the default style for decimal, so only the culture changes. It also still accepts the trailing space the formatter appends.

The Prefix and Suffix problem comes from ToDecimal. It strips only "$", "%", commas, brackets and "-", not the configured _prefix or _suffix. Any other prefix, such as "USD ", or a suffix such as " kg", makes TryParse fail, and it returns 0. The setter also assigns the new value before calling ToDecimal, so even a fixed ToDecimal would strip the new affix while the text still holds the old one. I need two changes. ToDecimal has to remove the configured prefix and suffix. Each setter has to read the current value before it stores the new affix. Then it reformats from that value.

When stripping, I guard on Length, because string.Replace throws on an empty search string. _prefix and _suffix are probably initialised to an empty string rather than null, but that still needs a look, or the Length check would throw. Replace removes every occurrence, not only the leading or trailing one. A prefix or suffix made of digits, "-", "." or a bracket could therefore eat part of the number or flip the sign. That is an odd setup, and I accept it for now. I strip the affixes before the "$" and "%" removal and before the sign detection. That way a suffix containing "%" is removed as a whole.

The key handling is a plain bug. Inside the non-control-key branch, base.OnKeyPress(e) is called, and then it is called again unconditionally after the branch. Non-control keys therefore reach the base handler twice. I drop the inner call and keep the one that runs for every key. I also correct the comments that described the double call and the current-culture parsing.

Tests should run under a comma-decimal culture such as de-DE. Setting a value like 1.5 should round-trip through Text and ToDecimal unchanged. Changing Suffix from empty to " kg", then changing Prefix, should keep the numeric value rather than reset it to 0. A negative value in brackets with a custom prefix should still read back as negative. A digit keypress should reach the base handler once.